When range groups are created for a numeric column, a value that lands exactly on the boundary between two buckets belongs to neither group and silently drops out of the map. Every feature should fall into exactly one group, boundary values included, so nothing disappears from the rendered layer.

Right now the range-group builders in the vector sources set IsLowerValueGreaterThanOrEqualTo on the RangeFilter only for the first bucket. The last bucket also gets its upper bound included. Every inner bucket is therefore open at the bottom, and a value equal to minValue + i * factorValue is excluded from the bucket above. It is also excluded from the bucket below, whose upper bound is probably exclusive. With values 1, 5 and 9 split into two buckets, 5 sits on the boundary and is lost. The fix is to make every bucket include its lower bound, in each source that builds these filters. Adding the flag to every bucket is simpler than making each upper bound inclusive, and it keeps the last-bucket special case for the maximum as it is.

The existing test uses 1, 4 and 9, so it never hits a boundary. I'll change the middle value to 5, which is exactly the boundary for two buckets between 1 and 9, and run the test for both the in-memory and other source. It should expect counts of 1 and 2: the minimum in the first group, and the boundary value plus the maximum in the second. I'll update the comment to match.